The Kotlin suspend `collect` method on the `IAppData` and `IConnectivityData` bindings shows its continuation parameter as `p0`. C# implementers and callers see a meaningless name in IntelliSense and when they override it. The parameter should carry a descriptive name, `continuation`, so the binding reads naturally. The JNI signature and runtime behaviour must not change.

Right now both interfaces declare `Collect(global::Kotlin.Coroutines.IContinuation? p0)`. The matching invokers use `p0` in two places. One is the managed `Collect` that marshals the handle into a `JValue`. The other is the static `n_Collect_Lkotlin_coroutines_Continuation_` callback, which takes `native_p0` and wraps it with `GetObject` using `DoNotTransfer`. The name probably comes from the bytecode lacking parameter names, so the binding falls back to positional ones. The fix is purely cosmetic. I rename the parameter to `continuation` on the interface members and in both invokers, including the native-side argument `native_continuation`, so the generated pieces stay consistent. I leave the `Register` attributes, the JNI descriptor `(Lkotlin/coroutines/Continuation;)Ljava/lang/Object;`, and the handler names alone, because Java dispatch depends on them.

Other pieces still need a look. Any other suspend methods in this namespace, such as the one on `DeviceData`, probably have the same `p0` and should get the same rename for consistency. Renaming a parameter is source-breaking for C# callers who use named arguments like `p0:`, so I should check for those in the project. A rename in the interfaces alone would not break implementers, though the mismatch would probably draw a compiler warning. A test should confirm the binding still compiles. It should also confirm that calling `Collect` with null and with a real continuation still reaches Java, and that it still returns either the result or COROUTINE_SUSPENDED.